In the user rights form, the "grant all rights" action only ever switches rights on. Once every grantable right is checked, pressing it again does nothing, so the administrator has to untick every toolbar right, device checkbox and other-option checkbox one at a time to clear them. The action should work as a toggle: open everything the administrator may grant, and when all of that is already open, close it all.

Today the routine loops over the ten toolbars tb0 through tb9. Every enabled ToolStripButton that is unchecked gets checked and its ImageIndex set to the running counter j. It then sets CheckState to Checked on the enabled chkDevice(0..6) and chkOther(0..1) boxes. Nothing ever unchecks, so repeated presses are idle. Disabled items are the rights the administrator may not grant, and they have to stay untouched in both directions.

I'll wrap the existing pass in a loop driven by a setOn flag, starting True, and a changed flag. Each item is compared against setOn instead of False. Only differing items are written, and each write sets changed. When clearing, I'll set ImageIndex to 0; I'm assuming 0 is the unchecked image, which still needs a look. If the first pass changed anything, or the loop is already on the clearing pass, the loop exits. Otherwise setOn becomes False and it runs once more. Reusing the same pass avoids a separate "are all enabled items checked?" scan that would copy the toolbar and checkbox traversal. It also avoids a stored toggle state that could drift out of sync after manual clicks.

A test should pin down three cases. From a mixed state, one press checks all enabled items and leaves disabled ones alone. From a fully checked state, one press unchecks all enabled items and resets their images. With no enabled items at all, the loop still ends after two passes.